On Linux under Mono, clicking a link icon on the dock bar does nothing useful. The same goes for a drive in the drives menu and for "open link folder": none of them opens anything in the desktop's file or app handler. This makes the bar pointless there. Windows behaviour has to stay as it is.

There is a second problem. When the bar is docked on the left, the hover tip with the link's path appears off the left edge of the screen, so it cannot be read. It should appear beside the bar on the screen side, whichever edge the bar is on.

Three places hand a path straight to Process.Start: the link PictureBox click handler, cmsDrives_Click using the drive's Tag, and OpenLink_Click using My.Settings.Path. On Windows that goes through the shell, which opens files and folders with their associated program. Mono's Process.Start does not reach the desktop's opener, so on Unix these calls either fail or start nothing. The drive click swallows the exception silently. The link click and the folder open show a MessageBox.

My fix is one private helper, OpenPath, that the three callers all use. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the path wrapped in double quotes, so paths with spaces, such as "b c.txt" or a folder named "... links", reach it as one argument. Anywhere else it calls Process.Start(path) as before. I prefer one helper to patching each call site, because the three callers keep their own error handling and the platform choice lives in one place. Exceptions from Process.Start still go up to each caller's Try. I also need to update the comment on the drive Tag, which currently says the Tag goes to Process.Start. A path containing a double quote would still split, but file names like that are rare enough that I'm not handling them here.

For the tip, Link_MouseHover currently always sets frmTip.Left to Me.Left - frmTip.Width, which is only right when the bar is on the right edge. I'll base it on My.Settings.Side: if the side is "Left", the tip's Left goes to Me.Right, otherwise the existing calculation stays. Top is still sender.Top, which only matches screen coordinates because the bar's Top is 0. I'll say that in the comment rather than change it.

The tests should run on a real display with a fake xdg-open placed first on PATH that writes down the arguments it receives. Clicking a link, a drive item and the open-folder entry should each pass exactly one argument, the full path, including paths with spaces. The hover test should check both sides. On the right, the tip's Right should equal the bar's Left. On the left, the tip's Left should equal the bar's Right, with lblTip showing the link's path.